Rename the choose-mode accessors on the member picker, HuiyuanForm, to getHuiyuanItem and getHytypeItem. Today they are getChooseHuiyuan and getChooseHytype, which read oddly and don't match the Item-returning naming used elsewhere. Callers and tests must reach them by the new names.

HuiyuanForm in choose mode stores the picked member in _chooseHuiyuan. getChooseHuiyuan returns it, and getChooseHytype returns getHytype(_chooseHuiyuan), the member's category. The checkout caller reads both after the dialog returns and fills label_huiyuan and textBox_zhekou from them. The "Choose" prefix repeats the mode and breaks from the get…Item naming used for other accessors, such as getFoodItem on FoodControl. I want the picker to read the same way: getHuiyuanItem and getHytypeItem.

This is a pure rename. The bodies and behaviour stay exactly as they are, and the summary comment needs the new names too. The checkout caller has to switch both calls. Anything else that calls the old names, probably the new UI tests and any later full members form, still needs a look, since nothing keeps the old names as aliases. A test that picks a member at checkout through these accessors should check that the label shows the member's name, category, balance and points, and that the discount box shows the category's rebate.